The classic operation monitor form no longer lines up with the rest of the tool. Its online/offline check, its bring-to-front call after loading, and its help button still use members on MainProcess that other forms have stopped using. The form should use the same online/offline mode source, the same values and the same help entry point as its sibling forms, so that it builds and behaves consistently.

Right now MonitorClassicForm chooses between the online and offline tool boxes by reading MainProcess.Setting.OpeMode.OnOffModeInfo and comparing it with OnOffModeInfomation.Online. It raises itself with MainProcess.BringToFront(this) and opens help through MainProcess.OpenHelpFile(this). The sibling forms are moving to MainProcess.mtNetLibrary.OpeMode and the OnlineMode/OfflineMode values, replacing ON, standard and CsOffMode. So this form has to read the mode from the library object and compare against OnlineMode, or it stops matching. I keep the existing comment's point: the choice of controls comes from the application's global mode, read once at load, and not from the online flag passed to UpdateMonitorStatus.

For bringing the form forward, the Form's own BringToFront is enough, so I call it directly rather than route through MainProcess. Help goes through MainProcess.ShowHelp(this), which I still need to confirm exists with that signature. MonitorMain is becoming partial, so I make this class partial as well, probably so it can be split across files. A test should check that OnlineMode selects setOnlineToolBox, that any other mode takes the offline branch, and that the help button still opens help.